The date-indexing code for sent and received mail no longer compiles against the search library we now build with, because the nested date resolution type it refers to is not available there. It needs to build again. Indexed dates must keep the same day (yyyyMMdd) and second (yyyyMMddHHmmss) formats so that existing indexes and date searches still match.

Today both the sent and received branches convert the date to UTC. They then call DateTools.DateToString twice, once with DateTools.Resolution.DAY for the tokenized "datereceived"-style field and once with DateTools.Resolution.SECOND for the stored keyword field. In the library version we now target, the resolution enum is probably a separate top-level type, DateResolution, and no longer nested in DateTools. So every DateTools.Resolution reference fails to resolve. The fix is just to name the values through DateResolution. DateToString, the UTC conversion, the field names and the MinValue guards all stay the same, so the index format should not move.

I'm not wrapping the call in a helper or aliasing the old name, because the search-side range builder has the same references. It gets the same direct rename to DateResolution.DAY, which keeps indexer and query consistent. A test should index a known date close to midnight and confirm the day string and the second string match what the old build produced. It should also check that a DAY-resolution range query still finds that document.